Action chains on SparkleActionManager fail in three ways. A chain set to trigger on OnDisable never plays, because the object has already gone inactive. A chain with no keys throws and then stays locked as "playing" for good. A chain whose key points at a missing object stops but cannot be started again. All three should behave: OnDisable chains play, empty chains do nothing, and stopped chains can be restarted.

Once the quest, switch and immune checks pass, the trigger method calls StartCoroutine(run(ID)) on this component. When the trigger is OnDisable, the component's object is inactive, and Unity won't start a coroutine on an inactive object, so the chain never runs. I'll start the coroutine on this component when gameObject.activeInHierarchy is true, and otherwise on SparkleGameManager.instance, which is probably always active. I prefer that to making run synchronous, because chains yield between keys. In run, an empty keys list currently sets isPlaying and then throws on keys[0], which leaves the flag stuck true. Checking keys.Count == 0 next to the isPlaying guard, before the flag is set, avoids that. The branch that warns about a missing objectToOperate breaks out without clearing isPlaying, so I'll reset actions[ID].isPlaying = false there before the break.

A test should add a chain with actionTrigger.OnDisable that sets a switch, deactivate the object, and check after a frame that the switch changed. The existing test for a drop during playback has to keep passing. The quest-list changes to skip empty entries are separate fixes that go alongside this one.